Certificate details come out with the validity period reversed: the date a certificate becomes valid is shown as its expiry, and the expiry is shown as its start. Anything that displays or checks these dates is therefore wrong. This should be fixed so the start and end dates match the certificate. Separately, the common answer set for user prompts is gaining an "OK" choice. The outcome of a key password check should get its own distinct name so it cannot be confused with a dialog answer. Behaviour should be pinned down by automated tests.

When this file builds its certificate info object from the parsed result, it assigns `res.validBefore` to `dtBeg` and `res.validAfter` to `dtEnd`. That is backwards. `validAfter` is the moment from which the certificate is valid, so it belongs in `dtBeg`. `validBefore` is the moment it stops being valid, so it belongs in `dtEnd`. The fix is to swap the two assignments. Callers that compare against `dtEnd` to decide expiry, or that show the period to the user, probably still need a look in case anything worked around the reversal. The mapping of the other fields stays as it is.

The second need comes from the answer enum (Yes, No, Cancel), which is gaining an `OK` member. `KeyItem.CheckResult` already uses `OK` to mean "password accepted". I don't want one word meaning both "the user pressed OK" and "the key opened". So I'm renaming the check result's success value to `SUCCESS` rather than renaming the dialog answer, which follows the usual button wording. The enum itself lives in `KeyItem`, outside this file.

Every comparison here has to follow the rename. That covers:
- the password loop over `UserCerts`
- the container loops that call `SetContBuf` and then `Check`, both on the raw key file and on the converted buffer
- the `SecretKey.CheckPassword` filter
- the sign-key and crypt-key lookups, which also test `CanSign` and `CanCrypt`

The logic in each stays the same; only the constant name changes. `SecretKey` and any UI code that reads the check result probably need the same update, and the compiler will point out whatever is missed.

Tests should pin down both parts. A wrong password should give `WRONG_PASS` and leave `Crypto.Cert` null. The right password should give `SUCCESS` and set `Crypto.Cert`. A key paired with a different certificate should be refused and leave `Cert` null. For the date fix, a test should build a certificate with known not-before and not-after dates. It should then assert that `dtBeg` equals the former and `dtEnd` the latter, so `dtBeg` comes before `dtEnd`.